Reading a value from the Galralia ini file by its tag gives back a mangled value. It comes back in upper case, any text after a second '=' is lost, and a tag matches longer keys that merely start with it. Values such as a connection string must come back exactly as written.

Right now the loop upper-cases each line before it does anything else and then checks whether that line starts with the upper-cased searchTag. So "Server=myServer" comes back as "MYSERVER". The value is taken as linje.Split('=')[1], which cuts off everything after a second '='. A line like "Connection=Data Source=x;database=y" therefore loses most of its value. The prefix check also has no '=' after the tag, so a tag would match any longer key that begins with it.

I will keep the case-insensitive match but do it on a temporary upper-cased copy, and I will require the tag to be followed directly by '='. The value then comes from the original line, using Substring(searchTag.Length + 1), so case and any later '=' characters stay intact. I pick this over Split with a count because the match already fixes where the value starts. The test should write mixed-case and multi-'=' entries and check that they come back verbatim.